When a site move fails, the admin page sometimes still treats it as a success, because the failure comes back as a status that does not start with "ERROR". Any result other than a success should be shown to the admin and traced, and the admin should stay on the page.

Right now the page calls admin.internalMoveSite with the site ID, the destination server and the log paths. It checks only whether the returned string starts with "ERROR". If it does, the page stores the text in ErrorText, traces it with code "99" and keeps the user on the page. Any other string falls through to the success path. The move service can also hand back other failure text, probably the status of a remote check. That text does not begin with "ERROR", so it is silently treated as a success.

I'll flip the test so that only a result starting with "OK" counts as success, and everything else goes into the existing error branch. The alternative is to add more failure prefixes to check for. That list would keep growing, while the success prefix is a single known value. I still need to confirm that internalMoveSite really returns "OK…" on every success path, or real successes would now show as errors. Tests should cover three results: "OK…" proceeds, "ERROR…" stays on the page, and an arbitrary non-OK status stays on the page and is traced.